When exporting to a DEV file, variables that occupy only some bits of a 16-bit word come out wrong. The surrounding bits in the word are lost, and on little-endian hardware the bits land in the wrong byte order. Also, if the export fails partway, the output file stays open. Bit-field variables should be packed into their word without disturbing other bits, in either byte order, and a failed export should release the file.

In ToDEVFile, for a bit-field variable the code reads two bytes from numArray1 at databaseAddress and combines them high-byte-first into num7. It builds a mask with BuildMaskWord(num3, num2), shifts the value num4 into position as num8, and clears the field in num7 to get num9, from which the merged word is probably formed in num5. The problem is that the write-back ignores all that. It stores num4, the raw field value, or its inverted form. So the neighbouring bits are wiped and the field is not shifted into place. For little-endian output, the word read from the buffer is in swapped order, so masking it as if it were big-endian touches the wrong bits.

I will invert num7 when BigEndian is false before masking, so the merge happens in logical order. Then I will write num5, the merged word, back, inverting it again for little-endian. This keeps the round trip symmetric rather than adding a separate little-endian masking path. Separately, fileStream starts as null and the catch block closes it if it was opened, so a failed export does not leave the file locked. A test should write two bit fields into the same word in both byte orders and check that each keeps the other's bits and that the bytes come out in the right order.